The generated field setters across our IL2CPP interop wrappers, including those on CorvidPlotSelectPromptBehaviour, wrap every assigned value in a redundant explicit cast, sometimes a double cast through object, before converting it to a native pointer. The casts add noise to thousands of near-identical setters. A cast through object also lets an unrelated type compile and fail only at runtime. We want every setter to hand its value straight to the conversion, so the compiler checks the types. Behaviour must not change: a reference is stored through the GC write barrier, and null still clears the field.

Each property setter on CorvidPlotSelectPromptBehaviour follows the same shape. It gets the native object pointer with Il2CppObjectBaseToPtrNotNull(this). It adds the offset returned by il2cpp_field_get_offset for the matching NativeFieldInfoPtr_* handle. It then calls il2cpp_gc_wbarrier_set_field with that slot address and IL2CPP.Il2CppObjectBaseToPtr((Il2CppObjectBase)value). The same pattern covers bomb, bombCount, extortion, extortionCount, raid, raidCount, snare, snareCount, cancelButton and the four *Doinker fields. The other wrappers follow it too, though some take the pointer from this.Pointer instead, and some of them cast through object first, as in (Il2CppObjectBase)(object)value.

Where the property type already derives from Il2CppObjectBase, the cast does nothing. It is an upcast that the compiler would perform on its own. The double cast through object is worse than noise. Casting to object and then down to Il2CppObjectBase compiles for any reference type, so a field whose wrapper type does not derive from Il2CppObjectBase would build cleanly and only throw InvalidCastException the first time someone assigns it. If I pass value directly, the compiler checks the argument against Il2CppObjectBaseToPtr's parameter type, and a mismatch becomes a build error.

One alternative is to keep the casts and only drop the (object) hop. That still leaves a redundant token in every setter and hides nothing useful. Another alternative is to add typed overloads or a generic helper, which is more machinery than the problem needs. Removing the cast outright keeps the call identical for correctly typed fields and keeps the write-barrier store untouched: same slot address, same function, same pointer value. Before I assume that, I still need to look at whether Il2CppObjectBaseToPtr has any other overloads. Without the cast, overload resolution could pick a different one, and that would change behaviour quietly.

On edge cases, null matters most. The setter comments say the value may be null and that null clears the slot, while the target object must not be null. Casting null to a reference type yields null, so passing null directly should reach Il2CppObjectBaseToPtr in the same state. Presumably it returns a zero pointer just as before, but that is worth confirming against its implementation. Names like bombCount and snareCount read like counts. Yet they use the same reference-store setter, so their property types are presumably wrapper objects rather than primitives. If any of them turns out not to convert implicitly, the build will say so. That is the point of the change, and such a field would need its declared type fixed rather than a cast put back.

This is not a one-file edit. The same cast appears in DuchyMinisterCardHintRenderer, ClockworkDifficultyDescriptionSource, MapAnimationControllerPair, FlagSuitRenderer, CoopMatchResultsDataRenderer and MechanicalMarquiseBuildSequence. The last one also casts constructor arguments such as id and sequence before writing them into the stackalloc'd argument array, and those should lose the cast too for consistency. The rest of the wrappers probably carry the same pattern, so I should search for "(Il2CppObjectBase)" across the project rather than trust that I have caught them all. Everything else stays as it is: the offset arithmetic, the GC write barrier and the explanatory comments.

For tests, a compile of the whole project is the first check, since any field whose type was only satisfied by the object round-trip will now surface. At runtime, I want a test that assigns a live wrapper to one of these properties, such as bomb or cancelButton, and reads it back to confirm the same native object comes out. I also want one that assigns null and confirms the getter returns null afterwards. Together these pin down that the store still goes through il2cpp_gc_wbarrier_set_field with the same pointer as before.